Under Mono, the network drives form misbehaves around grid selection. After I save the first new record, its fields go blank, and selecting a row from code leaves earlier rows selected too. The boxes should always show the one selected record, as they do on .NET.

Today, after adding a new entry to dtgRecords, the save path selects the last row and then reads SelectedRecordID from txtID.Text. dtgRecords_SelectionChanged simply calls GetExistingDataFromGrid. Under Mono, adding the first row fires the selection event before the row's cells hold values, so GetExistingDataFromGrid fills the boxes from an empty row and clears them. txtID is then probably empty when SelectedRecordID is taken. Mono also keeps earlier rows selected when code selects a new one, even though MultiSelect is off.

I could try to suppress events while adding rows, but re-reading the grid right after selecting the new row is simpler and does no harm on .NET. For the stale selections, SelectionChanged can deselect every row after the first in SelectedRows, since Mono lists the newest first. I copy the list before deselecting, because deselecting re-enters the handler. Tests should check that a saved first record still shows in the boxes and that exactly one row stays selected.